Reward types are passed around as bare numbers. Gold is 0, XP is 1, lives are 2 and time is 3, and the only way to know this is to read comments or the HUD's reward code. Every call that shows or grants a reward repeats these numbers: death penalties, bottles, keys, XP triggers, white balls and the level stats window. That makes it easy to pass the wrong kind by mistake and hard to check a call by eye. I want each reward kind to have a readable name that all callers and handlers use, and the game should behave exactly as it does now.

Right now `showReward`, `giveInstantReward` and `giveRealInstantReward` all take an int `type` and branch on the literal values. In the game controller, `giveInstantReward` adds gold through `inventory.Venit` for 0. For 1 it bumps the displayed XP key `zcorJucatorAparent`. For 2 it changes `vietiPlayer`, and for 3 it adds to the remaining time. `giveRealInstantReward` applies permanent XP for 1, and `giveReward` clears `isRespawnInProgress` when the type is 1. The respawn coroutine calls `showReward` with 1 for the XP penalty and 2 for the lost life. Nothing ties these numbers together except the comments. The HUD has the same values copied into its own branches, so the numbers only stay in step because people are careful.

I'll give the HUD class a nested set of named constants, `RewardType.GOLD`, `XP`, `LIFE` and `TIME`, holding the current values 0 to 3. Every comparison and call site will use those names. I'm making them plain int constants rather than a C# enum on purpose. All three method signatures stay `int type`, and the HUD still stores `rewardItems[i].type` as a number. An enum would mean changing those signatures and adding casts wherever an int meets the enum, and that touches far more than a rename needs to. With int constants, `type == hud.RewardType.XP` compiles against the existing parameters. No stored value or method contract changes.

There is one edge case. The HUD's `showReward` also treats `type == -1` as "fly back to the object's position", and no named kind is planned for that. I'll leave it as it is rather than invent a name for it here. The rules around XP loss don't change: a negative XP reward that would take XP below 50 is refused. That is why the respawn path clears `isRespawnInProgress` itself when `showReward` returns false. Both of those still depend on the type comparisons matching the same number, 1, so the constants must keep those exact values.

Every caller has to switch over together. That means the controller's respawn and death paths, and the HUD's drawing and dispatch branches, including the gold-only yellow tint and the forwarded `giveRealInstantReward(1, ...)`. It also means the stats window, the key and XP triggers, the bottle, and the white ball. All of them pass 1 for XP today. I should also search the project for other `showReward` or `giveInstantReward` calls that still pass a literal, because those would keep compiling and nothing would flag them.

A test should confirm that behaviour doesn't move. For each of the four kinds, check that the same inventory or storage key changes by the same amount. A negative XP reward that would drop XP below 50 should still be refused. Gold labels should still be tinted. Dying should still clear the respawn guard in both cases: when the XP penalty is refused, and when it is accepted and later counted out.